Inside the progress helper of the content update store, the private field holding the optional progress sink is named Progress, in PascalCase. Every other private field in that class is camelCase, so it reads like a property or a type. I want it named to match its neighbours. Its uses should then read consistently and the constructor should assign it plainly. Reporting behaviour must not change at all. The goal is a tidier update module that is less confusing to maintain.

PhaseProgress stores its IProgress<ContentProgress>? in a field called Progress, while gate, phase, filesTotal and bytesTotal are camelCase. The constructor parameter is already named progress. That mismatch is probably why the constructor assigns the field without a this. prefix, unlike the other fields on the same line. I'll rename the field to progress and switch that assignment to this.progress=progress, matching how phase, filesTotal and bytesTotal are set. The same rename goes into Start(), which reports the whole phase as remaining, and into the throttled report that subtracts completed and in-flight bytes. Both keep their null-conditional Report calls unchanged.

I considered keeping the name and renaming the parameter instead, but callers pass it positionally and every other field already follows camelCase, so renaming the field is the consistent fix. The field is private, so nothing outside the class can bind to it. Other files in the update module are getting similar naming tidy-ups, and none of them depend on this field. Behaviour is identical. Report timing, the 250 ms throttle started at construction, and the remaining-bytes arithmetic are all untouched. A rename doesn't really need a new test. Existing progress tests should still pass, and the class must compile with every reference updated, because a leftover Progress reference would fail to compile.